In the protocol bridging client and the customer routing service, the proxy returned by ChannelFactory<ICustomer>.CreateChannel goes into a variable called obj. That name does not say it is a WCF channel, so the call sites read poorly. The variable should be named for what it holds, in both places.

In the client, the code builds an EndpointAddress for the customer service. It creates an ICustomer proxy with ChannelFactory<ICustomer>.CreateChannel and stores it in obj. It then calls GetCustomerDetails twice, for a customer with a "Good" rating and one with a "Bad" rating, and joins the two results into txtCustomer.Text. The routing service has the same pattern: it picks PremiumAddress or OrdinaryAddress from CustomerCreditRating, creates a proxy over NetTcpBinding, calls it, and closes it through an IClientChannel cast. The name obj hides that the value is a communication channel, and that matters most where it is cast to IClientChannel. I'm renaming it to channel in both files so the two stay consistent.

This is a pure rename. The binding, the addresses, the two calls and the text output stay the same, so behaviour does not change. A larger rework, such as reusing a ChannelFactory instance, is out of scope here. I need to change every use of obj in each method so the code still compiles. There is no new behaviour to test. A build plus the existing run, which should show both customers' details in txtCustomer, is enough.